The monthly-by-date schedule encoder, and its monthly-by-weekday sibling, clutter their bit-packing with casts on MonthDay and NumberOfMonths that add nothing. The shift-and-mask code should read plainly and match the neighbouring weekday fields, while producing exactly the same encoded schedule values.

When the encoder builds dwValue2 it starts from 0x00280000, then masks MonthDay with 0x1F and shifts it left by 14, and masks NumberOfMonths with 0xF and shifts it left by 10. Each operand is first cast to int and the whole result is then cast to UInt32. The inner int cast is probably redundant given how these properties are typed, though that still needs a check. The weekday encoder has the same pattern for NumberOfMonths at shift 12, while its GetIDForWeekDay and GetIDForWeekOrder terms carry no cast at all. I'll drop the inner cast in both places and keep the outer UInt32 conversion so the OR into dwValue2 stays well-typed.

The risk is a quiet change in meaning. The mask runs before the shift, so any value still ends up inside its bit field. I need to confirm that the property types make the expression compile to the same integer arithmetic. A test should pin down the encoded dwValue2 for several MonthDay and NumberOfMonths values, including the largest that fit their masks, and check that each result matches the value encoded today.